The class behind every photo on a page has a name that means nothing: a string of random letters. Anyone reading the editor, the page code, the main window or the tests meets casts to it everywhere and cannot tell what it is without opening it. Give it a plain, descriptive name that says it is a photo placed on a page, and use that name everywhere it appears, including the tests. Nothing about how photos are inserted, drawn, hit-tested, dragged or laid out should change; this is only about readability.

Right now the editor control keeps its page's photos in pageObject.objectsEX_list, which is a List<object>. So every place that touches a photo casts to CXQPKhAJUacLKlpBqx. That covers InsertObject, the selection handling that fills an ElementItem, the template-slot layout loop, the drawing loop, the hit test that walks the list backwards, and the mouse-up handling. ExPhotoObject derives from that same class. The unclear name is the whole problem: behaviour is fine, but the casts and signatures say nothing to a reader.

I am renaming the class to PhotoObject and updating every reference to it. I considered a using alias, but that would keep the unreadable name on the declaration itself. I also considered making objectsEX_list a typed list so the casts go away. That would be a nicer end state, but it reaches into the page object and anything that fills or reads that list, and the risk is out of proportion to what is being asked. A straight rename keeps every cast and signature the same shape, so it only changes what the code is called, not what it does.

The rename touches more than this editor file. ExPhotoObject's base class changes, and so does the main window code that adds pages, fits a photo, and reads and writes the layout XML. The image-opening form changes, the page class in _lorlaLor.Project that builds the box list changes, and the tests that cast InsertObject results, drag boxes or list file names change too. Because the compiler flags every leftover reference, I can be confident none are missed in C#. One thing still needs a look: whether anything stores the type name itself, through serialization of saved projects or through reflection. If it does, a rename would break loading existing files. The layout XML written here only uses the imgsize, imgpos and imgpgname attributes, so that path is unaffected.

For tests, no new behaviour needs pinning. The existing tests should compile against PhotoObject and pass unchanged. These include the ones checking bounds after a template is applied, the pixel colours in m_BmpShow, the drag step, and the box order and images after applying a template. Together they confirm that inserting, laying out, drawing and dragging photos behave exactly as before.